Sending an SMS can hang indefinitely. If the modem never replies to a part, or to the last command, nothing ends the wait, and the user never gets a result. A silent modem or a bare error should end the send and show an unknown-error message for that recipient.

Both waits in the sending routine spin on `!errorFlag && sonuc == -1` with a 100 ms sleep. One waits after each concatenated part from `SendSMSwithATCommandsInPduMode`, the other waits for the last command. Their comments say plainly that there is no timeout. A modem that never answers leaves `sonuc` at -1 and `errorFlag` false, so the loop never exits. I could give each loop its own deadline, but there are two of them and they would drift apart. Instead I am making the send's own timeout set `errorFlag`, so both loops exit through the condition they already check. I am updating both comments so they no longer say the waits have no timeout.

When the send times out or the modem returns a bare error, `sonuc` probably stays -1, and that is what `sendMessage` hands back. In the recipient loop in `button1_Click`, I map -1 to the unknown-error code before the `codes.statu` lookup, so it shows as an error instead of falling through. A test should simulate a silent modem and a bare ERROR reply, both mid-concatenation and on the final part. It should pin down that the send returns instead of hanging, and that the user sees an unknown-error message for that recipient.